On levels 6 and 8, the level setup does not set the goat count the way the other levels are configured. Also, when the game ends, nothing marks the game as over until the game-over panel appears. Both levels should get the intended goat setting, and the end of the game should be recorded as soon as it happens.

In the level setup, the branches for level 6 and level 8 only set `killLabel.text` (12 and 16 kills). They leave an empty line where `valuegaots` would be assigned, so those levels keep whatever value `valuegaots` held before. The fix is to set `valuegaots=3` in both branches. I'm not certain what the other levels assign, or how `valuegaots` is used elsewhere, so I still need to check that 3 fits how the goat count is read.

`gameovercal` only schedules `GameOverPanelCall` after a one-second `Invoke`. During that second, anything that checks `gameover` probably still sees the game as running. Setting `gameover = true` right away in `gameovercal` closes that gap. The alternative of setting it inside the panel call would leave the delay in place. I should look at what reads `gameover`, and whether `gameovercal` can run more than once. A test should pin down that `gameover` is true right after `gameovercal`, and that levels 6 and 8 start with `valuegaots` equal to 3.